In the XML export/send form, the grid for the other management data of the document lines shows every column of the table. That includes internal indexes and repeated document fields such as code, number, series, date and ordering. The grid should show only the line number, data type and the three reference fields, so users see just the meaningful data.

Right now AggiornaGrigliaAltriDati loops over the columns and gives each one a header from a fixed twelve-entry array. It never touches visibility, so Indice, Indice doc., Codice doc., Numero doc., Serie doc., Data doc. and Ordinamento all appear next to the useful ones. The summary already names the columns that matter: 6 NumeroRiga and 8 through 11 for TipoDato and the references. I can set visibility in the same loop that sets headers, using the condition c = 6 Or c > 7. I prefer that to removing the columns or narrowing the SELECT. The query still orders by NumeroRiga and Ordinamento, and other code may read the hidden cells by index, so keeping the columns and only hiding them is the least disruptive choice.

The loop runs up to Campi.Length - 1. If Campi ever had more than twelve entries, the header array would fail first, so the visibility rule covers exactly the known columns. I also update the doc comment to say the other columns stay hidden. A test should fill the grid for one document and check that only columns 6 and 8–11 are visible.